Two bugs in InsertCommand. First, when the drawing call on KbAnswer throws in the flipped case, the paired PutContentType restore never runs, and the content state stays changed. Second, the AllVersion operation returns a wrong value instead of the average of its two operands.

In the insert path, NullableType prepares KbAnswer, and the comment there says the only restore call is PutContentType, which runs when Dialect or IsBoolean is set, so the two must stay paired. Today TestAlias runs and the restore comes straight after it. If TestAlias throws, the restore is skipped and KbAnswer stays flipped for later drawing. I'll wrap TestAlias in try/finally and keep the same Dialect || IsBoolean guard inside the finally. That matches the outer try/finally already around this block, and it keeps the restore paired without moving it somewhere else. A test should make TestAlias throw with Dialect set and check that PutContentType was still called.

Separately, BigIntOps.AllVersion returns d1 + d2 / 2.0. Because division binds first, that is d1 plus half of d2, not an average. The fix is to parenthesize the sum: (d1 + d2) / 2.0. A test with d1=2 and d2=4 should give 3, where the current code gives 4.